On a Spectrum ZXC3 board, sending to the programmer with "Target IF2 Port" ticked does not act on that setting. The transfer goes out at 57600 baud and is not flagged for the IF2 port, so the upload does not reach the Interface 2 port as asked. Sending should honour the option whenever it is checked and the Build menu offers it for the current board.

The send handler currently decides whether the IF2 port applies by requiring targetIF2PortToolStripMenuItem to be both Checked and Visible. A ToolStripMenuItem reports Visible as false whenever its parent menu is closed. When the user clicks Send, the Build menu is closed, so the test fails and the IF2 option is silently ignored. The result is 57600 baud instead of 19200 and TargetIF2Port left false. What I really want to know is whether the menu would offer the item. It is offered only for a Spectrum ZXC3, so I check m_computer == "Spectrum" and m_pcb == "ZXC3" together with Checked. I could use Available instead, but it probably reflects the same closed-menu state, and the board check states the rule directly.

I compute the value once into a local and use it both for the baud choice and for submitForm.TargetIF2Port, so the two cannot drift apart. I should still check whether other handlers test the item's Visible the same way. A test would open the main window on Spectrum ZXC3 with IF2 ticked, send with the menu closed, and expect 19200 baud and the IF2 target. On ZXC4, or with the item unticked, it should expect 57600.